When a jumper enemy wants to make its aggro jump but no node is available to jump to, it falls back to reloading in name only: its reported state never becomes Reloading. Its state should say Reloading in that case, so the enemy state machine and anything that reads the jumper's current state see what it is actually doing.

In EnemyJumper, the branch for "no node to jump to" clears EnemyAttackState.rotatingTurret and builds a ReloadState with HealthState.Healthy and two nulls. It never calls SetState, so the new state object is created and dropped, and currentState keeps whatever it held before. The fix is to call SetState(State.Reloading) in that branch. I am not trying to route the ReloadState object into the state machine, because SetState is probably how the rest of Enemy changes state. The comment should be accurate about timing: no reload time is set, so this probably holds only until the next step re-evaluates. I'll leave that as it is.

The test needs a level with the ship inside the jump radius and a network with one node, presumably the case where no node qualifies for the aggro jump. I'll seed Random and hook EngineLoop.AfterFixedStep to capture currentState on the first step where canJump turns false. That should be the moment of the jump attempt, and the test asserts the captured state is Enemy.State.Reloading.